When the configuration is reset, the names of the displays are not reliably cleared: the loop over displays can stop early or run the wrong number of times. Every display name, in both the data chart and the original data chart, should come back empty.

The reset code stores MaxLimits.maxDisplays in j and loops i from 0 while i < j. Inside that loop, a nested loop reuses j as the channel index. The outer condition is re-evaluated after each pass, so from the second pass on it compares i against whatever the inner loop left in j, not against the display count. The comment above the loop claims j is never read again as a display count, which is wrong. The condition reads it every pass. Depending on where the inner loop leaves j, displays are skipped, or the index may run past the end of Display.

I could add a separate local for the display count. Reading MainForm.DataChart.MaxLimits.maxDisplays directly in the condition is simpler, and it leaves j to the inner loop alone. This assumes maxDisplays does not change during the reset, which still needs a look. I also want to confirm that both Display arrays hold at least maxDisplays entries. I will rewrite the comment to match. A test should fill names into several displays, run the reset, and check that every Display[i].Name below maxDisplays is empty in both DataChart and OriginalDataChart.